Exporting a base or rover profile quietly renames the live profile: after an export, the open profile carries the export name, and possibly its path too, so a later save or delete hits the wrong profile. Loading a profile that no longer exists, such as one just deleted or never created, reads fields from the loaded result without a null check instead of leaving the object as it is. A connection built in simulator mode loses its mode and correction-data flag. Export and import should leave the current profile untouched, and both should report failure when nothing was written. Tests should pin all of this down.

Right now `Export` on both `CL_Base` and `CL_Rover` sets `Name` to the export name on the object itself, then saves it to a temp path. The caller's profile comes back renamed, and probably re-pathed, since `Save` with a path may update `Path`. The existing-file guard checks `File.Exists(_ZIPPath)`, but `_ZIPPath` is the target directory, so an existing zip is never caught. `Load` passes the result of `Load_Basis`/`Load_Rover` straight into field reads. A missing XML probably yields null, and then a NullReferenceException. `Import` returns true even when `Save` fails. In `Cl_Connection`, the `default` branch replaces `ConnectionData` with a fresh instance, which wipes the simulator mode and `corrDataService`.

I export from a `Clone()` with the new name, so the live object is never touched. I don't save and restore the name, because a throw in between would still leave the profile renamed. The zip guard checks the full target file name. `Load` returns early on null. `Import` passes on the `Save` result. The `default` branch stops resetting data. The base and rover edit views also get fixes: the port entry falls back on `TryParse` instead of `Convert.ToInt32`, the base view keeps `corrDataService` when it rebuilds the connection, and the numeric keypad keeps the old value when parsing fails instead of writing zero.

For tests, I load "B1" after it is deleted and expect no throw. I export "B2" as "B2x" and assert that `Name` and `Path` still read "B2" and the original path, and that the zip carries the export name. Deleting `_b` afterwards must remove "B2" itself, which proves the delete still targets the original. For the rover, I load a missing "R9" without a throw, check that a simulator connection reports "Simulator True", and assert that `Path` is unchanged after export.